The Lua bridge for CurverMove has misspelled parameter names: "comHandl" and "tobjhangle" appear throughout SetPos, SetTime, SetRandX and SetRandY. The typos make the code harder to read and search, and they do not match the "comHandle" naming used elsewhere in the object pool. I want consistent, correctly spelled names, with no change in behaviour.

CurverMoveToLua exposes static wrappers that take an integer component handle, resolve it with GetCom, and set fields on the CurverMove. SetPos also takes a target-object handle. When that handle equals ToLuaAccelerator.NULL it passes a null Transform. Otherwise it fetches the Transform from LuaObjectPool.singleton(). Every wrapper spells the component parameter "comHandl", and SetPos spells the target parameter "tobjhangle". I will rename them to comHandle and tobjHandle, which also matches comHandleToObjHandle in the pool code. Other misspellings such as S_ComponnentHandleStart, removeChilld and dettachParent are in the pool code, not in this file. I am renaming the existing parameters in place rather than restructuring the methods, so the logic, including the NULL check, stays exactly as it is.

Parameter names in C# are not part of the call signature for positional calls. Lua bindings that call these by position should therefore be unaffected. Still, I should search for any generated wrapper or reflection code that binds by parameter name, and for named-argument callers in C#. Each use inside a method body must be renamed with its parameter, or the file will not compile. A test only needs to confirm that SetPos with a NULL handle still passes a null target and that the setters still assign time, randX and randY.